After the user swaps the grounded pushpin to the second face and the pushpin is then placed on the first face again, the command still treats the second face as grounded. The glyph and the face that gets grounded disagree. The face marked by the pushpin should be the one grounded.

mGroundedIndex selects which picked face (0 for the first, 1 for the second) is passed to SetFaceGrounded. Today only SwapPushpinGlyph changes it. The block that takes the pick item's point, calls CreatePushpinGlyph on it and then calls SetOptionGlyphPosition puts the pushpin on the first face. It never resets the index, though. So after a swap sets it to 1, a later placement draws the pin on face 0 while grounding still targets face 1.

The simplest fix is to set mGroundedIndex to 0 right after CreatePushpinGlyph in that block, so the glyph and the index always change together. I also need to update the field's doc comment, which currently claims SwapPushpinGlyph is the only writer. A test should do a swap, then a placement, and check that SetFaceGrounded receives the first face. It should also check that a swap after placement still moves grounding to the second face.